Die-to-die inspection gives wrong results whenever a die is not square or the vertical and horizontal grab overlaps differ. All three inspection paths that build the die-to-die parameters take the overlay height from the horizontal overlay and the small-die height from the picture width, so the algorithm sees a die with the wrong shape. Separately, toggling full screen on and off does not bring back the desktop work area that existed before. Both should behave correctly, with height-based values coming from height inputs and the previous screen layout restored.

In each of the three places where a Die2DiePara is filled, m_overlay_width and m_overlay_height are both set from ss.OverlayX, and m_small_die_width and m_small_die_height are both computed as (int)iSmallPicWidth divided by m_die_factor. The trailing comments say "overlay height" and "the height of one small die", so the intent is clear. These are copy-paste slips that stay hidden for square dies with equal overlaps, which is probably why nobody caught them. For any rectangular die, the algorithm gets a height equal to the width, and its tiling and comparison regions come out wrong.

The fix is to use ss.OverlayY for the overlay height and iSmallPicHeight for the small-die height, and to leave the width lines as they are. The same block appears three times, and I could pull it into a helper. For now I'll keep the edit minimal and apply the same two corrections to all three copies, so that no path is left behind. I'm assuming iSmallPicHeight is already computed next to iSmallPicWidth in each method, and that ss exposes OverlayY. I need to check both at each of the three sites. The integer division by m_die_factor stays unchanged, as does its truncation.

SetFormFullScreen declares Rectangle oldMonitor as a local and sets it to Rectangle.Empty at the start of every call. The name suggests it holds the work area saved when entering full screen, so it can be restored on exit. The rest of the method probably does that. As a local, though, the value saved on the "enter" call is gone by the "leave" call, so restoring always sees an empty rectangle. Making it a private instance field, initialised to Rectangle.Empty, lets the saved value persist between calls. That is the smallest change that matches how the method is obviously meant to work.

There are edge cases. If the form leaves full screen without ever having entered it, oldMonitor is still Empty, and I need to confirm that the restore branch handles that rather than applying a zero-sized work area. The method returns false before touching anything when FindWindow finds no "Shell_TrayWnd". In that case the field keeps whatever it held before, which seems right. Calling "enter" twice in a row would overwrite the saved rectangle with the full-screen one. I'll check whether the saving code needs a guard against that. Since the field is per instance, two forms toggling full screen would each keep their own copy.

A test should build the die-to-die parameters with a non-square small picture and unequal OverlayX/OverlayY, and assert that m_overlay_height equals OverlayY and m_small_die_height equals iSmallPicHeight / m_die_factor for each of the three paths, while the width values stay as before. For the full-screen change, the test should go into full screen and back out again, then check that the desktop work area matches what it was before.